On stages where the dart board moves along the zigzag path, the rails drawn for that path do not line up with where the board actually travels. Each rail should lie along its own leg of the path: centred on it, as long as it and at its angle, at any move length.

The scene builder gives `_wayPoint_M` a W shape with y values 0.4, -0.4, 0, -0.4, 0.4. Its legs are unequal: the first runs 0.5 across and 0.8 down, the second 0.5 across and 0.4 up. The controller sizes and angles every M rail from the first leg only, flipping the sign for each rail in turn. So with this data only the first and last rails can fit. The controller also takes `Vector3.Angle` between the two waypoint positions, which is the angle between vectors from the origin, not the leg's direction. And it ignores the moveLength / 100 x scaling that the moving path uses.

I could make the controller measure each segment on its own. But the flip-the-first-leg scheme is documented, so I will keep it and fix the data. The new waypoints y values are 0, 0.4, 0, 0.4, 0. Each leg is then 0.5 across and ±0.4 up, equal in length and alternating in sign. There are still five waypoints for four rails. In the controller, I will scale the leg and the midpoints by the ratio and use Atan2 so the angle has a sign. A test should load a stage with a partial move length, such as stage 61 at 46 %. For every rail it should check the midpoint, the length (scale x) and the angle against the scaled leg.